When confidence limits are turned off, the forecast plot should leave out the upper and lower limit rows for the chosen confidence level. It does not. With a 95% level, the plot's WHERE clause excludes L5 and U5 rather than L95 and U95. The limit bands therefore still show up on the plot, and this happens at every confidence level, such as 0.9.

GetConfidencePercent reads the ConfidenceLevel property's ValueAsString as a fraction, multiplies it by 100, casts to int, and subtracts the result from 100. Its summary describes that subtraction as giving the correct plot option. The returned value serves as the numeric suffix of the _TYPE_ limit rows in the plot's WHERE clause. Those rows are named after the confidence percent itself (L95/U95 for 0.95), not its complement, so 0.95 currently yields 5 and the filter excludes L5/U5, which probably don't exist. The real limit rows pass through. The fix is to drop the "100 -" and return the truncated percent directly. The summary and example comment also need rewriting, because they describe the complement.

The cast still truncates, so 0.955 gives 95. That is the same rounding behaviour as now, applied to the percent instead of the complement. Other callers of GetConfidencePercent may rely on the old complement value, and they still need a look. A test should check the full WHERE clause for the default level, which should exclude 'L95' and 'U95' when ShowConfidenceLimits is false. It should also check a non-default level: ConfidenceLevel=0.9 should give 'L90' and 'U90'.